In the rhino event, and the other Olympic events, the player's result for the current event slot is recorded only after the dummy-opponent handling has run. Anything in that handling that reads the current slot therefore probably sees stale data from an earlier event. The player's game ID, points, win/loss result and medals for this event should be stored before any dummy processing runs, the same way in every event.

Right now, after the end of a round, the rhino game computes `exp`, `result` and `con`, applying `MatchupMedalPercent` to `con`. If `m_NetworkIsDummy` is set, it then builds the dummy's reversed tallies and calls `send_ReqDummyResut` with `cDummyManager.instance.getSportsMatchPoint()`. Only after all that does it write GameID, Point, Result and GotCon into `SportsResult[sceneOrderCurr - 1]`. If `getSportsMatchPoint` or anything else in the dummy path reads `SportsResult`, it works from the previous contents of that slot. My guess is that this can make the match points reported for the dummy come out wrong. I will check how `getSportsMatchPoint` builds its value.

The fix is to move the four assignments up so they run right after `con` is scaled and before the dummy branch. The same move goes into the octopus, cheek, parasail, jump-rope and 100m games, so every event follows one order. I want a plain reorder rather than having the dummy code pass the values in some other way, because the slot is the shared place this data already lives. Before moving the writes, I need to confirm the dummy block never reassigns `exp`, `result` or `con`. From the comments it seems to use its own variables such as `dummyResult`. If that holds, the stored values stay the same. The `sceneOrderCurr == 3` branch still runs after both the writes and the dummy block. A test should run a dummy match and check that the current slot is already filled when `send_ReqDummyResut` is called.